The compiler reports warnings for local variables that are assigned but never read. In Light2D, the return value of removing entries from currentLightedObjects is stored and then ignored. The same pattern appears elsewhere in the project. These warnings should go away without any change in behaviour.

In Light2D there are three places where an entry is dropped from currentLightedObjects: two loops that remove element 0 after firing OnLightExit, and one loop that removes element j. Each stores the bool result of Remove in a local called removed, and that local is never read. The compiler flags each one as assigned but unused, and the warnings drown out useful diagnostics. The fix is to call Remove as a plain statement and discard the result. Remove still runs, so the list shrinks exactly as before. The index bookkeeping also stays the same: j++ only happens in the else branch, so the while loops still terminate.

I could instead assert on the result or act on a false return. That would change behaviour and would need a decision about what a failed removal means here. That is out of scope for a warning cleanup.

The same unused-local pattern needs the same treatment in OverlapTrigger, AudioManager, Balloon, LightTarget, DragManager and LevelManager. It covers both Remove results and unused AudioSource returns from PlayOneShot.

There is no new behaviour to test. The checks are a clean build with these warnings gone, and the existing light enter/exit events still firing in the same order.